When a document is converted back to USFM, illustrations come out wrong in two situations. If an illustration's entry is kept hidden as conditional text, it is not recognised as a figure, unlike hidden chapters and notes. If the job appends illustrations from several books, each figure's prefix carries the book's id before the four digits, and the converter leaves that prefix in the output. Both forms should yield clean \fig data, so that round-tripped text matches the source.

In ConvertText, hidden entries stored as conditional text are rewritten first. HiddenChapter becomes the hiddenChapter character style, HiddenNote becomes noteText, and HiddenField collapses to its plain text. There is no rule for illustrations, so a HiddenIllustration block stays as raw InDesign markup and never reaches the later picture handling. I'll add a rule alongside the others that turns it into the fig character style. That way the existing picture step handles it like any visible figure, and I don't need a separate path. Its pattern has an empty segment after "Illustration:" (two colons in a row), where the chapter and note patterns allow \w*. I'm matching the empty form exactly, on the assumption that the export writes it that way. That assumption is probably worth confirming where the tags are produced.

The picture step strips the "iNNNN|" prefix and an optional word joiner with the pattern i\d{4}\|. When the job appends several books' illustrations, the prefix probably has a three-character book id between the "i" and the digits, for example iGEN0001|. The current pattern fails on that, so the prefix and word joiner remain. I'll make the group (\w{3})? optional, which keeps single-book prefixes working, and move the replacement reference from $1 to $2. One caveat: \w{3} also accepts digits, so "i" followed by seven digits would now match as well. I think that form is unlikely in practice.

Tests should cover both prefix forms, with and without the word joiner. They should also check that a HiddenIllustration entry ends up as fig content with its prefix removed. The code that emits the book-id prefix and the hidden-illustration conditional text needs to be checked to confirm it matches these exact shapes.